The print-document options dialog in the PrintDoc visual layer does not agree with the clear-swap-folder option type it reads and writes. It refers to "never", "before use" and "after work" values under names that differ from the ones the other callers of the same option use. The desktop options form and the print dialog that actually deletes the swap folder each use yet another set of names. The dialog should load, reset to defaults and save this option using the option type's single agreed set of values. The three choices and their combo-box order must stay the same.

In this dialog the clear-swap-folder setting is handled in three places. On load, a switch on RENBERIO.Report.mOIOptions.Get_ClearSwapFolderOption() sets theClearSwapFolderOption.SelectedIndex to 0, 1 or 2. The defaults path does the same with GetDefault_ClearSwapFolderOption(). On save, an if/else-if/else chain turns the index back into a value and passes it to Set_ClearSwapFolderOption. All three refer to EnClearSwapFolderOption members named csfNever, csfBeforeUse and csfAfterWork. Other code names the same three states differently. The desktop options form uses NoClear, ClearBeforeOutput and ClearAfterWork. The print dialog that wipes the swap root compares against scfOnExeStart and scfOnExeFinish. One enum cannot satisfy all of these, so the option is being settled on one set of names: ocsfNoClear, ocsfBeforeUsing and ocsfAfterUsing. This dialog has to follow.

I could add alias members to the enum so every old spelling keeps working. That would keep three vocabularies for one setting, and readers would have to check that the aliases really share values. Renaming the references is mechanical and leaves one meaning per name. So in each of the three places I swap csfNever for ocsfNoClear, csfBeforeUse for ocsfBeforeUsing and csfAfterWork for ocsfAfterUsing. The index order stays 0, 1, 2, so what the user sees and what gets stored do not change.

Behaviour should stay exactly as it is. The switches have no default branch, and the comment above the first one indicates the selection is left unchanged when nothing matches. I am not adding a default here. On save, the final else still maps any index other than 0 or 1 to the after-using value, including an unselected combo. That mapping is untouched.

The same renaming is needed in the desktop options form's load, save and defaults code. It is also needed in the print dialog's before-build and after-ShowDialog checks. In those checks, "before using" must line up with wiping before the build, and "after using" with wiping after the dialog ends. After that, I still need to search the project for any remaining old member names. A test should set each of the three values through Set_ClearSwapFolderOption, open the dialog, and check that the combo shows index 0, 1 or 2 in turn. It should then pick each index, save, and check that Get_ClearSwapFolderOption returns the matching value. The defaults path deserves one check of its own.